The shared USB device base sits apart from the rest of the USB code. Its namespace is still spelled ObvaRo.USB.Xmos, while the other back ends are moving to ObvaRo.Usb. It only accepts XMOS-specific location info, even though device search and creation are meant to work with any USB location. IsConnected is a method call, unlike the state properties callers use elsewhere. The poll also relies on an implicit default for which control request it reads. I want the base aligned with the reorganised USB layer so that adaptors and new back ends can build on it cleanly.

Right now XmosUsbDevice lives in ObvaRo.USB.Xmos and imports ObvaRo.Device. Its constructor, FindDevices<T> and CreateUsbDevice all take XmosUsbLocationInfo. The back-end factories are moving to the general UsbLocationInfo type; the libusbK factory's CreateUsbDevice is one example, and a libusb factory is being introduced under ObvaRo.Usb.LibUsb. So the base has to take the same general type, or the factory calls stop lining up. I'm renaming the namespace to ObvaRo.Usb.Xmos to match. The ObvaRo.Device import looks unused here once the types move, so I'm dropping it. The compiler will tell me if I'm wrong.

The poll is currently built from a method group, ControlTransferIn. I want the request it issues spelled out, so I'm wrapping it in a lambda that passes VR_LEGACY_MESSAGE. That means ControlTransferIn probably takes the request code as an argument now. I'd rather do that than keep a parameterless overload, because a silent default would hide which message the poll reads if other requests get added later. I still need to confirm that VR_LEGACY_MESSAGE is the request the old parameterless call used. Otherwise polling would quietly read something different.

IsConnected() becomes an expression-bodied property over the same isConnected field, so its value doesn't change, only how callers access it. Every caller that uses parentheses breaks and has to drop them, and so does any interface member declaring it as a method. Derived classes such as the new ModuleAdaptor in ObvaRo.Module import ObvaRo.Usb.Xmos. Any file that still imports the old ObvaRo.USB.Xmos namespace, including the libusbK factory, needs a look. A test should check that FindDevices<T> still returns devices for a UsbLocationInfo subtype. It should also check that a ModuleAdaptor built from that location reports IsConnected correctly, and that the poll's DataRead fires with data from the legacy message request.